When a document is posted or unposted against inventory, the stock row's amount is sometimes rebuilt as quantity times zero, or times the price left over from an earlier entry. It should be quantity times that row's stored unit cost, so stock value stays correct.

Today, inside the inventoryOptType != 0 branch, the stock row's qty, auxQty and secQty are updated, and then amount is set to Qty * price. The variable price is only meaningful when a new moving average has just been computed for this entry. Otherwise it holds whatever an earlier entry in the loop left behind, or 0. So an entry that doesn't revalue cost can wipe the amount out, or value it at another item's price. The stock row already carries unitCost, so I'll compute amount as Qty times (double)dt.Rows[0]["unitCost"]. That ties amount to the row itself rather than to loop state.

I'll also reset price to 0 at the top of the branch, so nothing later in the entry, such as the item master price update, can pick up a stale value. The sibling service builds amount the same way from tempPrice and needs the same fix. A test should post two entries in a row, where the second doesn't recompute cost, and check that its amount equals qty times unitCost.